In the payroll report grid, the column for taxable Eidi (bonus) income shows raw unformatted numbers, while the neighbouring amount columns, including the Eidi tax amount, show thousands-separated whole numbers. That column should display the same way so the report is consistent and easy to read.

The grid setup assigns DefaultCellStyle.Format = "N0" to each monetary column one by one: clmnJamGhabelPardakhtFish, clmnDaramadMashmolMaliatFish, clmnMoafiatMade131BeNesbatKarkardMaliatFish, clmnMablagMaliatEidi, clmnDaramadMashmolBimeFish, clmnBimeSahmeKarfarma, and others. clmnDaramadMashmolMaliatEidi is not in that list. So it falls back to the default cell format and prints values like 12500000 where the columns beside it print 12,500,000. It is probably just a column someone forgot when the list was written.

The fix is one more assignment of the same kind, placed next to clmnMablagMaliatEidi so the Eidi columns sit together. I considered looping over every numeric column instead. That would break the explicit per-column style the file uses, and it risks formatting columns that are not amounts, so I'm keeping the one-line fix. "N0" also rounds away decimals. That matches the sibling columns, which probably hold whole rial amounts. To check, I'll load a report with a large Eidi taxable value and confirm the cell shows group separators and no decimals.